Turning a Double into SQL-ready text means calling SQLClient.Utils.Numeric.ToSQLFormat by its full path every time, which is clumsy and out of step with the other Double helpers. Callers want to write num.ToSQLFormat(), with or without a rounding digit count, straight on the value.

The TypeExtensions module already exposes many extension helpers on base types, and the date formatting helper sits right next to where this belongs. Numeric-to-SQL formatting, though, lives only in SQLClient.Utils.Numeric.ToSQLFormat. So every query builder has to spell out that whole path instead of chaining off the value the way the other helpers allow. I want two thin extension methods on Double, one plain and one taking RoundDigits, that simply forward to the existing Numeric functions.

Delegating matters more than reimplementing. The SQL formatting rules (decimal separator, invariant culture, rounding) should stay in one place, so the extension and the static call can never drift apart. I keep the parameter name RoundDigits so named-argument calls read the same either way. I should still check that no other extension named ToSQLFormat on Double already exists in an imported module, or calls become ambiguous. A test should pin down that both overloads return exactly what the Numeric functions return for a few values. Those values should include a negative number, a value needing rounding, and zero.